Statements in the SQL layer are gaining asynchronous execution with cancellation, but this statement type still offers only the synchronous Execute, so callers awaiting it get nothing. It should be awaitable and honour a cancellation token. Its INSERT/UPDATE column validation also still uses the old object and field flag names, which no longer match the renamed metadata flags. It should build against the renamed flags.

Today this class has Execute(parameters), which forwards to Execute(parameters, SqlOperationBehavior.Default), and that overload runs the statement's steps: a key select, the remote call, then a refresh. Sibling operations are getting an overridable ExecuteAsync(parameters, cancellationToken). The remote-operation wrapper pairs it with an ExecuteAsync overload that also takes a behavior. I want the same shape here: override the base ExecuteAsync to pass SqlOperationBehavior.Default, plus a virtual ExecuteAsync that also takes a behavior. Making the multi-step pipeline truly asynchronous would mean reworking key selection, the remote call and refresh, so for now the behavior overload checks the token once up front and wraps the synchronous Execute in Task.FromResult. A token cancelled before the call then throws OperationCanceledException synchronously rather than returning a faulted task. Once Execute starts, it cannot be interrupted. A comment records that the steps run as in Execute.

Separately, the metadata flags have been renamed. Another validator now uses ObjectFlags.Updateable, FieldFlags.Updateable and FieldFlags.Computed. So in the INSERT/UPDATE column loop, ObjectFlags.Insert/Update become Createable/Updateable and FieldFlags.CanInsert/CanUpdate become Createable/Updateable. I should check that these map one to one. Tests should pin down that ExecuteAsync returns the same result set as Execute, that the behavior is passed through, that a pre-cancelled token throws, and that insert and update validation still accepts and rejects the same columns.